Firmware images whose load region begins at address 0x00000000 trip the "we should have set-session-target-address before" assertions while their records are aggregated and split into link-loss-resistant entries. The code reads a load address of zero as "no session address set yet", so an image that really targets address zero is treated as malformed even though every load-data record follows a valid set-session-address record. Address zero should be accepted as a real target. The check should still catch a load-data record that arrives with no preceding address record, including after the aggregation state is reset.

In the aggregation loop, a "01" record parses an eight-hex-digit session address into `sessionAddress`. A "02" load-data record then asserts `currentDataRecordLoadAddress != 0` and `expectedDataRecordLoadAddress != 0` before it checks continuity and appends the payload. When the run is flushed, both fields go back to 0, and a comment says this makes the next load-data follow an address record. The link-loss-resistant pass does the same thing: it sets `currentDataRecordLoadAddress` from each "01" record and asserts it is non-zero on each "02". So zero means two things at once: "nothing set" and "target address 0". Any image loading at 0x00000000 fires the assertion on its first data record, even though the record order is valid.

The cause is that zero is used as a sentinel inside a domain where zero is a legal value. Two fixes suggest themselves. One is a different sentinel, such as UInt32.MaxValue, but that is also a parseable address and only moves the problem. The other is making the address fields nullable, but they are used in arithmetic for continuity checks, so that touches a lot of code. I'll add a separate boolean, `sessionAddressSet`, to each loop. It is set when a "01" record is parsed. Both "02" asserts check it instead of the address values. It is cleared in the same reset block that zeroes `currentDataRecordLoadAddress` and `expectedDataRecordLoadAddress`, so that "must follow an address record" still holds after a flush. The two asserts in the aggregation loop then check the same flag. That is redundant, but harmless, and it keeps the existing comments meaningful.

The edge cases follow from this. A "02" record at the very start of the list must still assert. So must a "02" that comes right after a reset with no new "01". A "01" with address 0 followed by "02" must pass. I'm leaving the address arithmetic and continuity logic alone. I should still check whether any other code in the project compares these addresses with zero to mean "unset", because that would need the same treatment.

Tests should cover three cases. First, a record sequence starting with a "01" record at address 00000000 followed by contiguous "02" records aggregates and splits without any assertion. Second, a lone leading "02" record still fails the assertion in both passes. Third, after a flush, a "02" with no fresh "01" still fails it. A nonzero-address image should also produce the same output as before.